Building the pattern list from a 4bpp image works only for 8×8 cells. With any other cell size, the patterns come out 8×8 and pixels are taken from the wrong image positions. Extraction should honour the configured cell width and height so non-8×8 cells import correctly.

At present, each pattern in Items is created as a CP_Hybrid of 8 by 8. Its Data is filled by looping y and x to 8 and reading img.Data at map_y * 8 + y, map_x * 8 + x. The cell grid itself is already counted using cellWidth and cellHeight, as the existing comment admits. So for any cell size other than 8×8, the grid count and the pixel offsets disagree. Cells overlap or leave gaps, and each pattern is truncated or padded to 8×8.

The fix is to use cellWidth and cellHeight throughout. They set the CP_Hybrid size, the loop bounds (height for y, width for x, matching Data[y, x]), and the source offsets. I will also rewrite the comment so it no longer describes a fixed 8. Grid counting probably already keeps reads in bounds, but that is worth confirming. A test should use a non-square cell size such as 16×8 with distinct pixel values, and check that each pattern's dimensions and contents match the right image region.